Loading a save while a slide note is caught or dropping schedules its next step wrongly. The save stores how long the note has already been caught or dropping, but on load that elapsed time is used as the wait. A note saved just after it was caught releases almost at once, and one saved near the end waits far too long. After load the arrow also snaps to the note's starting key instead of the key it had reached. A restored note should release, or be cleaned up, exactly when it would have without the save.

Write already stores elapsed time: `Time.time - catchTime` for a caught note, and `Time.time - cleanTime` plus the shrink clip's state for a dropped one. Read takes that number and puts it straight into `catchTime` or `cleanTime`. It clamps it to at least 0.1 and passes it to `Invoke` as the delay. So the wait after loading equals the time already spent, not the time left. The fields also end up holding a duration rather than a timestamp, so a second save right after loading would write a wrong elapsed value. The arrow is placed with `keys[path]`, which is probably the note's origin, while the follow coroutine tracks `arrowCurrentPath`. The arrow should be restored at the current key.

I keep the save format as it is: elapsed time is what lets the value survive a reload. On read I rebuild the timestamp as `Time.time - elapsed`, so `catchTime` and `cleanTime` mean the same thing they mean during play. Then I work out the remaining delay separately. For a catch the full span is `invokeReleaseTime`, which is probably the same span `Catch` schedules, though I still need to confirm that. For a drop it is `noteAnimation[scaleDown].length`, since cleanup follows the shrink clip. Keeping the delay in its own local, instead of overwriting the field, keeps the timestamp correct.

If the saved elapsed time is at or past the full span, the remaining delay comes out zero or negative. I still clamp it to 0.1 s so the release or cleanup never fires during the load itself, before other objects are restored. The comments in Write and Read need rewording to describe "the rest of the wait". `NormalNote` has the same flaw in its catch branch and needs the same fix. Other `Note` subclasses with a similar Read probably need a look too.

A test should save a caught slide note partway through its release time, load it, and check that release comes after the remaining time, not after the elapsed time. It should also check that a second save and load keeps the timing. A matching check should cover a dropped note against the shrink clip's length. Another should cover a value past the full span, which should fire after 0.1 s. A last check should confirm the arrow sits on the current key after load.